On UI022's recruit upgrade screen, pressing and holding the one-level button never queues the repeated level-ups it is meant to. The hold does nothing beyond starting the animation, so a player with enough exp for several levels has to tap again and again. Holding past the press delay should keep raising the recruit one level per step for as long as the exp pool pays for it. A test should cover the case of exp worth two levels.

In the press-handling code of UI022_WarriorUpgrade, once isPress is set, the code calls showUpdateAnimation if no animation is running. It then returns early unless onShow is true. The only place shown that touches onShow is showUpdateAnimation, and it sets the flag to false. The existing comment even says no shown code sets it true, so the stepping code after the guard is dead and a hold never sends more than the first level. The gate is there to make steps wait until the level-up animation is showing. So the simplest fix is for showUpdateAnimation to set onShow to true, next to onAnim, and for the comment at the guard to describe that. I prefer this to deleting the guard, because deleting it would let steps run before the animation starts. onAnim still blocks AutoUpdate and LastUI until closeAnim runs, so that path should be unchanged, though whether anything needs to reset onShow afterwards probably still needs a look.

The test enters the game, gives the recruit exp exactly equal to the prestige exp for levels 1 and 2, and fires OnPointerDown on UpdateBtn0's EventTrigger. It then pumps socket reads and commands over a few frames until the level reaches 3, and releases the button. It asserts level 3 and an empty exp pool. This pins down both that the hold sends repeated levels and that it stops once the exp runs out.